The UI test suite is hard to read in places. Class summaries end with parenthetical references such as "(issue 8)". These point to a tracker outside the code and mean nothing to a reader of the test. The plugin tests in the background-tasks class set a plugin's report type as a bare 0 or 1, so a reader has to guess which kind of report each plugin is meant to be. Please remove the tracker references from the test documentation and state the report types in the tests by name. The tests must keep checking exactly the same behaviour.

HintergrundTests covers what the main window starts after it opens. Its summary lists reminders, Outlook sync, database backup, reports and plugins, then ends with "(issue 8)". The sibling classes carry the same kind of reference: HauptfensterTests, FavoritenTests, LinkTests, ArbeitsbereichTests, AnmeldungTests and DatenbankTests. The numbers do not help anyone working in the code, so I am dropping the parenthetical from all of these summaries and leaving the rest of the wording as it is.

The bigger problem is in the plugin tests. The test that uses "tsl_extras_plugins" stores three Plugin records with BerichtTyp = 0 for "Stundenrapport" and BerichtTyp = 1 for "Rapport" and "Kaputt". The ordering test under "tsl_extras_reihenfolge" stores "Zeitrapport" and "Auswertung" with 0, "Rapport" with 1, and later "Monatsbericht" with 0. Its assertion expects only "Auswertung" and "Zeitrapport" after the built-in buttons in "ribbonBerichte". That only makes sense if 0 is the type shown in the report ribbon and 1 is not. The raw numbers hide that. BerichtTyp.Konstanten already has named members for these values, BuildInBericht and Arbeitsrapport, so I will write (int)BerichtTyp.Konstanten.BuildInBericht and (int)BerichtTyp.Konstanten.Arbeitsrapport instead of the literals.

I could also add local constants or a helper in the test class. That would give the meaning a second home that can drift from the domain definition, so I prefer the existing enum. The cast is needed because the Plugin property seems to take an int. Before I rely on it, I must check that BuildInBericht really is 0 and Arbeitsrapport really is 1. Otherwise the stored data changes and the ribbon ordering assertion either breaks or quietly tests something else. The "Kaputt" plugin with the missing "fehlt.dll" and AutoStart must stay an Arbeitsrapport, so the failed load is still reported through the same path.

The other test files get the same kind of tidy-up. In HauptfensterTests, the field b in the OhneLeserecht wrapper becomes mBenutzer, which follows the m prefix convention for members, and every delegating member is updated to match. In DatenbankTests, the database-version check compares AktuelleDbVersion with DbVersionv38Kompatibel.Version380 instead of casting it and comparing with 380. This is the same idea: the test names what it means. I should confirm that Version380 corresponds to the 380 the test used before, so the assertion still pins the same version before the update runs.

None of this should change what the tests verify. The ordering test must still expect "Druckvorschau", "Drucken", "Exportieren", "Auswertung", "Zeitrapport" at first, then show the refreshed list after "Monatsbericht" is added and "Zeitrapport" is deleted. The plugin test must still see the auto-start call and the error message for the missing assembly. I am not adding new tests. The existing ones are the check, and they should pass unchanged once the named values are confirmed to match the old literals.